In the cash-buying screen, each loop that refreshes the cash and helipoint counters on the TextMesh labels first copies the value into a throwaway local string. One of those locals, Helipoints, differs from the loop variable helipoints only by case, which is easy to misread. Tidy these loops so the labels are set directly, with no change in what players see.

At present, UpdateValues goes through TotalCash and TotalHelipoints, and for each TextMesh it builds a local string from GameConstants.GameStat.CASH_IN_HAND or HELIPOINTS_IN_HAND, then assigns that string to the label's text. The purchase path further down does the same for TotalCash, right after it adds the parsed popupCashValue amount to CASH_IN_HAND. The locals serve no purpose, and the local named Helipoints sitting next to the loop variable helipoints invites confusion. I will assign the ToString() result straight to each label's text. I considered moving the repeated loops into a shared helper. I'm holding off on that to keep the change small and behaviour-neutral, though the duplication is a reasonable follow-up.

Nothing in behaviour changes. The same value is read at the same moment, and in the purchase path that still comes after CASH_IN_HAND is incremented. Empty arrays still produce no iterations. The existing int.Parse of the popup text is untouched. A test only needs to confirm that after UpdateValues and after a purchase, every label in TotalCash and TotalHelipoints shows the current stat value.